LiveSkillWindow no longer builds. Its fund checks call GameUtils.hasEnoughMoney with a named notice argument that does not match that method's current signature. The speed-up purchase and the two gold-costing career actions should again check the player's money and show the shortage notice, so the window compiles and behaves as before.

LiveSkillWindow calls GameUtils.hasEnoughMoney in three places. One is inside the notice 198 confirmation, checking money against data.costValue before sending LiveSkillSpeedReq. The other two are the career branches, checking gold against careerdata.gold and showing notice 541 when it falls short. All three pass the notice flag as the named argument isNotice: true. As far as I can tell, the method's parameter is now called _shownotice, so the compiler rejects the named argument. This fits the wider pass that is moving callers onto the DraviLix enums and current GameUtils signatures.

I will keep the named-argument form and only rename it to _shownotice. Switching to a positional true would compile, but it would silently bind to the wrong slot if optional parameters are ever reordered or inserted. Before I rely on that name, I still need to check the GameUtils signature and search for any other callers that still pass isNotice. A test should confirm three things. The window compiles. The speed request is sent only when money is sufficient. Both career branches still reach notice 541 when gold falls short, exactly as they do now.